When a request cannot reach the server, the error popup offers only an OK that closes it. The requests the connecter has kept, such as a run's START and FINISH, are never sent again, so the player's score is lost. For unstable-connection errors, OK should resend the kept requests in their original order. For a "try again in five seconds" error, OK should resend them five seconds later. For other errors, OK should resend nothing.

Today the error handler in NetworkManager opens the system popup with the message and "ok", and passes nothing to run after it closes, whatever the error level is. LormevexServer keeps the requests that failed. Its instance exposes DoSavedRequest, so the resend already exists. Nothing triggers it from the popup. The fix is to pass an ExcuteAfterClose callback to OpenPopup based on errLv. For TYPE_RETRY it calls DoSavedRequest at once. For TYPE_RETRYAFTER5SEC it uses Invoke with a 5-second delay. For any other level it stays null, so OK behaves as it does now. I prefer putting a small private DoSavedRequest wrapper on the MonoBehaviour. That way the delayed case can go through Invoke by name, and I need no coroutine or timer. I also need to update the class summary.

The tests should cover three things. First, after a kept START and FINISH, pressing OK on the SS001 unstable message sends START once and then FINISH, with no new errors, and the best score updates. Second, pressing OK on an error of another level, such as UNLOCK_RIDE, sends nothing. Third, for the five-second retry, nothing goes out at about 4.5 seconds, and the kept requests complete after that, in order.